The feedback screen still shows its "sent" and "failed" messages through the old AlertHelper calls, so it looks and behaves unlike the other screens being moved to the shared dialog helper. The feedback result messages should use the same common dialog, and a successful send should still return the user to the previous screen.

After a feedback send, this fragment shows one of two string resources. On success it calls AlertHelper.ShowAlertWithCallback with this.Context, and the callback pops the back stack. On failure it calls AlertHelper.ShowAlert. Other fragments are moving their alerts and toasts to Helpers in mp.Libs, so this screen should move with them. Otherwise AlertHelper keeps callers and the dialogs look different across the app.

I'll import mp.Libs and call Helpers.ShowDialog with this.Activity, no title, the message string, DialogType.OK and the same callback. The dialog needs an Activity, not a Context. The callback already uses this.Activity for PopBackStack. If the fragment has detached before the response arrives, Activity can be null, so I need to check how ShowDialog deals with that. A test should confirm that both messages appear and that dismissing the success dialog pops the back stack.